The DB macro helper class works, but it is full of leftover noise that static analysis flags and reviewers trip over. Results go into variables that are never read. Objects are created only to be overwritten on the next line. Locals exist just to be returned or thrown. There are stray double semicolons and redundant casts to object before a null-coalescing fallback. I want this code tidied so that each line does something, without changing any runtime behaviour. Generated SQL, connection strings, exception messages, logged parameter values and update results must stay the same.

The class does its job, but several spots do work that goes nowhere. In the fill routine, the schema path stores the return of `FillSchema` in an `object o` that is never read. The connection setup ends one statement with `new CaD_DataAdapters(); ;`. `Static_MakeConnectionStringForSQLServer` builds `strConnect` only to return it. `ReplaceQuestion` builds an `Exception` into `Ex` and then throws it on a separate statement. Each of these can collapse into the direct form without any effect on behaviour. For the exception, the stack trace is captured at the throw, not at construction, so throwing the new object inline changes nothing.

`Static_Update` has the clearest dead work. `arraystrErrors` is set to `new string[0][]` and then immediately set to `null`, so I declare it as `null` directly. `sqlDataAdapter` is set to a fresh `SqlDataAdapter` and then replaced by the adapter looked up from `DBMacro_State_DataAdapters` by `strDataTableName`. The throwaway adapter is allocated and never disposed, so taking the lookup result directly is strictly better. `dsTablesHasErrors` follows the same pattern with a discarded `new DataSet()`, and I also drop the redundant `System.Data.` qualifier there. I considered whether any of these first allocations could matter, for example if the lookup could fail. But the assignment happens unconditionally on the next statement, so the initial object is never observable.

The stored-procedure branch sets `objSqlParameter = null` right before passing it `ref` into `Static_SP_SetParameater`. This is the one removal I want to check carefully. C# requires a `ref` argument to be definitely assigned, so the variable must already have a value by then. I still need to look at its declaration and at everything between the declaration and this call. If it is initialized to null and nothing in between assigns it, the line is a no-op and can go. If some path could leave a non-null value there, I keep it, because the callee might branch on what it receives.

In `Static_Log_Logging` each nullable string parameter is written as `(object)x ?? ""`. `AddWithValue` takes an object, and the runtime value is a string either way, so `x ?? ""` yields the same value. The parameter type inferred from that value is also the same. The cast only adds clutter. I leave `@DBID`'s `(int)` cast alone, because that one really converts an enum to its integer value, which is a different value from the `ToString()` form used for `@DBName`.

The same kind of tidying is probably worth doing in the rest of the solution, in the other `Weldaria.Common.Object` helpers and the WinForms user controls. Redundant `ToString()` on `ex.Message`, temporaries that exist only to be returned, doubled parentheses and `-0` can all go. I'll keep each of those edits just as behaviour-neutral and not mix in any functional change, so the whole set can be reviewed as pure cleanup.

A test should pin down the observable outputs rather than the internals. It should check that `Static_MakeConnectionStringForSQLServer` returns exactly the same string for given inputs, including the trailing semicolon and the timeout text. It should check that `ReplaceQuestion` still throws with the same message when the `?` count and the condition count disagree. On the update path, the returned row count and the error collection behaviour should match before and after, using the adapter registered for the table name. For logging, null state fields should still be written as empty strings. A schema-only fill should still populate the table schema even though its return value is now ignored.